The hero fusion (star-up) panel lists the current and next-star stat bonuses. These come back as dictionaries, so the order of the rows is not guaranteed. The two lists may not line up, and the four arrows beside the next-star rows may sit next to the wrong stats. The rows should keep the order the fusion data defines, the same in both columns.

Right now the panel asks mFusionData for GetCurAdditiveProp and GetNextAdditiveProp as Dictionary<string, string>. It walks each one with an enumerator to create a HeroIntensifyItemController row under mCurProp or mNextProp. Dictionary enumeration order is not defined, so nothing ties row order to the order the stats were built in. The arrow loop assumes the next-star rows follow a fixed order: there are only four arrows, and rows past the fourth get none. I could sort the keys here, but that puts an ordering rule into the view that the data already knows. Returning List<KeyValuePair<string, string>> keeps the insertion order and changes only the declared types and enumerator types in this file. The loop bodies still read Current.Key and Current.Value as before.

The fusion data accessors have to change their return type to match. That code still needs a look, along with any other callers that might index these results by key. A list also allows duplicate keys, which a dictionary did not, so the builder should probably keep avoiding them. The usings for Game and BestHTTP.JSON appear unused here and can go. A test should pin down that both accessors return the stats in a fixed order, and that the current and next columns follow the same order.